The inherited-IRA relationship dropdown stores its value using the generic CommonEnums.DOA codes, not the reference-data codes the rest of the app is moving to. The stored RelationshipToOwner must follow the shared reference data, so spouse, non-spouse and other beneficiaries are read consistently elsewhere.

When lstRelationToOwner changes, the handler compares the lower-cased edit value against "non-spouse" and "spouse". It sets inheritedIRARow.RelationshipToOwner to the Int32 value of CommonEnums.DOA.NonSpouse or CommonEnums.DOA.Spouse. Any other text falls through to CommonEnums.DOA.NonDefinedBeneficiary. Other screens are switching to the enums under DataModels.UtilityClasses.ReferenceData for owner type, plan type, insured type, income type and so on. This field should use the same source, so I point it at ReferenceData.InheritorRelationshipToOwner.

The text matching and the break structure stay as they are. Only the code written changes. The fallback case matters most. "Non-defined beneficiary" has no direct counterpart there, so I map it to EstateOrTrust as the closest meaning. The integer values of the new enum may differ from the DOA ones. That means rows already saved with the old codes, and anything that reads RelationshipToOwner back to set the dropdown or run calculations, still need a look, probably alongside this change.

A test should check that "spouse", "Non-Spouse" (mixed case) and any other text store the Spouse, NonSpouse and EstateOrTrust values.